The time-formatting code in CarUserControl is confusing to read. In the defeat panel, the finish panel and the running timer, the whole-minutes value is stored in a variable called intHundredths. A second variable, intMinutes, is computed from it and never used, and the two panels also compute fractions they never display. Anyone maintaining this code is likely to misread which value means what, or to "fix" the wrong one. I want the naming to say what the values are and the dead calculations gone. The displayed times must stay exactly as they are today.

In three places the class turns a float timer into text the same way: it multiplies by 100 into intTime, then divides by 6000 to get whole minutes and divides the remainder modulo 6000 by 100 to get seconds. The whole-minutes result goes into a variable named intHundredths, which is simply wrong, since it holds minutes. Then intMinutes is derived as intHundredths / 60, which is really hours, and nothing reads it. The format strings pass intHundredths % 60 as the minutes field. The output is correct, but the names describe something else, and the existing comment in the running timer already has to explain that "intHundredths 2" means whole minutes.

The cleanest fix is to compute minutes straight into intMinutes and delete the old derived intMinutes line. The format calls then use intMinutes % 60. I considered keeping a separate hours variable, but nothing displays hours, so it would just be new dead code. In the defeat and finish panels intFractions is never used, since they print only MM:SS, so I drop it there. The running timer prints fractions as a third field, so it keeps intFractions. I also update the example comment so it says intMinutes 2. The part about intFractions 37 and "02:05:37" is still true and stays.

Behaviour does not change. The arithmetic is identical, including the % 60 wrap. A run of 60 minutes or more still shows wrapped minutes, which is how it behaves today. For negative timers, integer division and modulo give the same results as before, because the expressions are unchanged. In the finish panel, second is truncated to whole seconds before formatting, so intTime is always a multiple of 100. That is unaffected.

Nothing outside these three blocks should change, though it is worth a quick search to confirm that no other code in the class relies on the old variable names. If there is a test, it should pin the formatted strings. A timer of 125.37 should render "02:05:37" for the running timer and "SÜRE: 02:05" for the panels. A value at or above 3600 seconds should show the same wrapped minutes as before.